Several test classes spell out the same three steps by hand: push a byte, send message 1-86 to enter the game again, then pump until a condition holds. This is how they make the client reload the warriors and bag items the server handed out mid-test. The copies can drift apart, and one class already keeps a private helper for it. All tests should share one re-entry routine.

In this file, two tests (the Zhao Yun warrior upgrade one and the portable-formation one) each push byte 1 with TPacket.PushByte, call GSocket.SendMsg(1, 86), and then TestGame.Pump on a condition. That condition checks the warrior given at the returned index, plus the level and exp pool, or the bag item 5401. The same sequence is repeated in GrowCardsPubFormationTests, ActiveTests and MainScreenButtonsTests. ItemsTests already wraps it in a private static Reenter with a doc comment. The fix is to move that helper into the shared TestGame class as a public Reenter(Func<bool> done) and call it everywhere. That seems better than making ItemsTests' version internal and reaching into it from other classes. TestGame already holds Pump and the other game-driving helpers, so re-entry belongs there, and the comment can say that 001-073 relists both warriors and bag.

Behaviour must not change. Each call site keeps its exact wait predicate, because that is what proves the server's grant has arrived before the UI pages load. In this file the first predicate still checks ID 21, player.Lv > 1 and ExpPoolValue == 100 together. The helper pushes the same byte 1 and sends the same 1-86 as the inline code, so no protocol change follows. ItemsTests drops its private copy and calls TestGame.Reenter, which removes any name clash. There is nothing new to test. The existing tests passing unchanged is the check.